On the password-reset screen, a recovery address typed with any uppercase letter, such as "Hanako@example.com", fails the mail format check. Users who capitalise part of their address, often because the keyboard does it for them, cannot start a reset. Mixed-case addresses should be accepted and carried through the reset flow exactly as typed. The end-to-end reset test should cover this case.

The mailFormat regex in PW_Getmail uses only lowercase character classes and no options, and its own doc comment says only lowercase letters match. So "Hanako@example.com" fails on the capital H before the domain part is even reached. I could list A-Z in every class, but the pattern is long and repeated, and that edit is easy to get wrong. Adding RegexOptions.IgnoreCase fixes all the classes in one place and leaves the dot-in-domain rule alone. The comment has to be updated to match.

In the end-to-end reset test I change the typed address to "Hanako@example.com" and expect RecoveryMail to keep that exact casing, which shows the input is not lowercased on the way. The token lookup still uses MailToken("hanako@example.com"). That only works if the server matches addresses without regard to case, which I still need to check. The later login step keeps the lowercase user ID. The test should pin down three things: the mixed-case address passes validation, it is echoed back unchanged, and the reset still completes.